The hover-name tip positioning code is hard to read and easy to get wrong. The scale factor is called an "inverse" scale, yet it is the button's scale relative to the tip's parent, not an inverse. The placement results are read by tuple position, so it is unclear which value is a left edge, which is a vertical edge, and which is a width. The two placement helpers also differ on whether their second value is a top or a bottom edge. I want the code to say what each value means, with the tip's behaviour and layout left exactly as they are now.

The positioning routine works out a factor: the button's lossy Y scale divided by the parent's lossy Y scale, with the divisor floored at 0.0001 and the result clamped to 0.5–2. It applies that factor to the label's localScale and multiplies the tip's width and height by it before asking HoverNameRules for a placement. The comment above it already describes it correctly: button 1.5 over parent 1 gives 1.5. That is a relative scale, so calling it inverseScale works against the comment. It invites someone to "fix" it later by inverting it, or by multiplying where the code divides. The one division by the factor is turning the placed width back into local size for sizeDelta, and that reads naturally as width divided by relative scale.

The other source of confusion is the tuple access. HoverNameRules.Beside returns three values, used as anchored x, anchored y and placed width. HoverNameRules.Place returns two, used as anchored x and y. Reading Item1, Item2 and Item3 hides a detail that matters for anchoring. In the Beside branch the second value is a bottom edge, while in the Place branch it is a top edge. Both currently feed the same anchoredPosition assignment, so the meaning depends entirely on the label's pivot. I would rather the call sites say Left/Bottom/Width and Left/Top. No other file changes with this, so I am relying on those helpers already returning tuples whose elements carry these names. I still need to confirm that in HoverNameRules, and confirm that the names match how each helper computes its values, so the labels are not misleading.

I am keeping this a pure rename. I am not changing any numbers or branching. The 16-unit hide threshold still compares the placed width against 16 times the scale. The 4-unit margins on left and right stay as they are. The divide-by-scale for sizeDelta and the clamp bounds are untouched. Named tuple elements compile to the same ItemN fields, so there is no runtime difference. I considered introducing a small struct for the placement instead, but that would mean touching HoverNameRules and its callers for no behavioural gain.

Since behaviour must not move, any test here should pin outcomes rather than names. With a button at lossy scale 1.5 under a parent at 1, the label's localScale should be 1.5. A scale ratio above 2 or below 0.5 should clamp. In the beside case, a placed width under 16 times the scale should hide the tip. Otherwise sizeDelta's x should equal the placed width divided by the scale, and the anchored position should match Beside's first two values unchanged.